The demo server and its tests use e-mail addresses on a real-looking third-party domain for fake players (the demo account, the ranking players, the "unknown" invitee and pushed invitation updates). Test fixtures should not point at a domain someone may own or receive mail on. Every fictional address should move to a reserved example domain, and the tests should keep passing unchanged in behaviour.

Right now the fake accounts sit on a plausible real domain. This covers `DemoServer.Email`, the ranking entries for Pedro, Ana, Lucía and the others, and the literals in the social tests. Those literals include the unregistered invitee typed into `_inputInvite`, expected back in `_invitationDesc`, and the `zz` player in the pushed `updateInvitationState` payload. I'm moving everything to a reserved `.example` host so no fixture can collide with a real mailbox. The local parts stay the same. Only the domain changes, so names and ordering in the fixtures don't shift.

The social tests hardcode the strings rather than reading them from `DemoServer`. I could refactor them to use constants, but that widens the change. I'll just replace the domain consistently. The important invariant is that the "nadie" address stays unknown to the demo server, so the "Lo sentimos" popup still appears. It also has to stay different from `DemoServer.FreeEmail`, which I still need to check. The menu tests compare serialized login and `rememberPassword` payloads, so they need the new demo address too. I'll search the project for any remaining old-domain strings. The tests should still pin down the failed-invitation text and the emitted payload contents.